The Core home page no longer builds. The shared task-list state type and the helper that draws a task card's banner have been renamed alongside the other Core task screens. The home page still refers to the old state names (the loaded and unavailable states) and to the banner helper's old height argument name. The page should compile against the current names and behave exactly as before: a task count only once tasks have loaded, the loading, error and empty cards as they are now, at most two task cards, and a 100-pixel banner on each.

Today the tasks block on the home page switches on `CoreHomeTasksState`. Hidden collapses both the header and the panel. Only the loaded state passes `tasks?.Count` to `CoreHomeBlocks.TasksTrailing`; the others pass null. Loading shows the "Загружаем задачи…" card, and the unavailable state shows "Не удалось загрузить задачи". The loaded state shows the first two tasks via `TaskCard`, or "Активных задач нет" when the list is empty. `TaskCard` wraps its grid with `CoreTaskArtworkView.WithBanner(..., bannerHeight: 100)`. The surrounding rename work, which also touches the task editor and members page, probably changed these names to `Ready`, `Failed` and a plain `height` parameter. That leaves the page referring to members that no longer exist.

I will follow the new names rather than put back old aliases or overloads, since the rest of the Core screens are moving to the same vocabulary. The fix is a rename at each use: every comparison against the loaded state becomes `Ready`, the unavailable branch becomes `Failed`, and the named argument becomes `height: 100`. The order of the else-if chain has to stay as it is. The branch that checks `Ready` with a non-empty list must come before the bare `Ready` branch, or the empty-state card would replace real tasks. I should also search the rest of the project for other uses of the old state names and the old parameter name, such as the code that computes the state and passes it in, and other callers of `WithBanner`. Those probably need the same treatment.

Tests should pin the mapping. The count text appears only in `Ready`. `Loading` and `Failed` each show their own info card. `Ready` with tasks shows at most two cards, and `Ready` with an empty or null list shows the empty-state card. `Hidden` collapses the header and panel. The banner height should stay 100.